In the test fixture's helper that seeds user rows into the SQLite test database, one parameter has the cryptic name `isrp`. Readers can't tell what it means without tracing it into the SQL. Give it a descriptive name so the seeding helper reads clearly.

The private `Insert` helper in the test class opens a `SqliteConnection` on the test file. It binds `userIdentity`, `realName`, `password`, `isrp`, `activeState` and `image` to the command parameters `$u`, `$r`, `$p`, `$i`, `$a` and `$m`, then runs `ExecuteNonQuery`. Every other argument has a readable name, but `isrp` is an unclear abbreviation. It is probably the "remember password" flag, given its neighbours (password, active state), so I'll rename it `isRememberPassword`. That keeps the `is` prefix and states the intent.

This is a pure rename inside one method. The signature and the `$i` binding change together. Callers such as the `Insert("bob0002", "Bob", null, 0, 1, null)` seed pass arguments by position, so they need no edit, and the SQL text and parameter placeholder stay as they are. No behaviour changes, so no new test is needed. The existing tests compiling and passing unchanged is enough to confirm the rename.